The helper that converts axis letters to and from axis indices is still named SyvaZoAxisHelper. It should be called AACommAxisHelper everywhere. That means every caller and every doc comment that mentions it, so that the codebase uses one consistent name and builds against the renamed helper.

GetCanMessage calls SyvaZoAxisHelper.ToAxisIdx to get the axis index. That index is shifted to bit 10 and added to CANCode, and the array index sits from bit 16. Its summary comment also names the old helper. Because the helper is being renamed to AACommAxisHelper, every reference has to follow or the build breaks. Here that means the call and the comment. The packing logic itself stays as it is, so the worked example of 300 + 2048 + 327680 = 330028 still holds.

The rename touches more than this file. Other callers include GetCanDescription, ParseCanDescription, the user-units axis checks and the mnemonic axis-letter loop. There is also a `using static` import, and that parser switches to calling ToAxisIdx as an extension on the char, which probably means the renamed helper offers extension forms. One file gains a using for SyvaZo.Shared, and MnemonicUpToData becomes internal, which is probably needed by code elsewhere. A test should pin down that GetCanMessage still gives the same packed value for a known axis and index.